The ticker's shared context only works with the single old ticker window and its chat dialogs, so the new vehicle ticker cannot use it. It needs to track the user's own requests and the dealer responses to them. It needs to know which dealer responses have started a network chat. It needs to know which requests, responses and conversations the user has not looked at yet. The request grid now opens with an image column marking internet or dealer origin, and chat messages should record who responded. Without this, the vehicle window cannot show or route these items correctly.

Today TickerContext holds a TickerGUI in moTickerGUI and exposes it through ParentTickerGUI. When a conversation updates, it looks in moTickerGUI.moChatDialogHT for an open ChatDialog and, if that dialog is initialized, reloads its transcript. RequestColsEnum maps request-grid columns to ListView subitem indexes starting with ReqID at 0. ChatTxmnStruct carries the message text, file name and direction but not who sent a response.

The vehicle ticker is built on a new base form, TickerBase. That form owns the shared lists and hashtables and keeps its open dialogs in moChatDlgBaseHT as ChatDlgBase instances. Since the context is a shared singleton, I point it at the base type rather than at either concrete form, so any derived window can be its parent. The transcript reload then goes through the base dialog table and casts to ChatDlgBase, relying on the same mbInitialized and LoadTranscriptFromFiles members there. Keeping a separate context per window type would duplicate all the collection logic, so I don't do that.

The request grid gains a leading image column, since moRequestImageList uses 0 for internet and 1 for dealer. Every index in RequestColsEnum therefore moves up by one, with Image at 0. Anything that reads subitems by these enum values follows along automatically. Code that hardcodes numeric indexes still needs a look, and so does any remaining TickerGUI that might still build its rows in the old order. ChatTxmnStruct gets a Responder field. The Utils loader fills it from the Chat/Responder node and falls back to an empty string when the node is missing, so older transmissions still load.

The rest of the work is new bookkeeping on the parent's collections. When a dealer answers one of the user's own requests with a StartNetworkChat row, I record it in several places. Its ReqID goes into moInitChatReqIDList once. Its conversation maps to it in moConvReqHT, but only if that conversation isn't already mapped, so the first mapping wins. The row itself is grouped under the original request ID taken from the Inarg1 cell, in a list created on first use inside moInitChatLVIHT, and then it is handed to AddInitChatReqToGrid. A repeated ReqID does nothing, so polling the same file twice won't duplicate grid rows. The alternate, man-request-response and unviewed lists all go through one small add-once helper. Registering a man-request response with an empty response ID only creates that request's entry, which lets a request with no answers yet still be known. The removes rely on List.Remove, which quietly ignores a missing ID.

The base form's comment says these tables change only under SyncLock moTickerContext. None of the new helpers take that lock themselves, so I need to check that every caller in the vehicle form holds it. The polling runs on background threads while the UI reads the same lists. AddRequestToInitChatCollection also reaches the grid through AddInitChatReqToGrid, which presumably marshals to the UI thread with its callback delegate; that is worth confirming.

Tests should check a few things. The new enum values, with Image at 0 and Inarg5 at 13. Adding the same init-chat row twice leaves one entry in each structure and one grid call. A second ReqID on an already-mapped conversation doesn't overwrite moConvReqHT. An empty response ID creates an empty list, and a duplicate response ID isn't added twice. Removing an absent ID from the unviewed lists doesn't throw. Finally, a transmission file without a Responder node loads with an empty Responder.